Under Mono, deleting rows in the error log window misbehaves. Pressing Delete on rows selected by their header removes them from the grid with no confirmation and no database delete. The menu's Delete leaves the row showing. Both ways should ask first, remove the row from the database, then drop it from the grid, on Mono and .NET alike.

Today the grid relies on UserDeletingRow to prompt and delete through DataGridView1SelectedDelete, but Mono's grid removes header-selected rows on the Delete key without raising that event. The confirmation and the DELETE are skipped, so the rows come back next time. The menu path asks and deletes, then calls DataGridView1.Rows.RemoveAt on the current row. On a bound grid under Mono that drops only the grid's row and leaves the table row shown. I'll handle KeyDown myself. When the key is Delete and SelectedRows is non-empty, I mark it handled, turn off AllowUserToDeleteRows so the grid doesn't also delete, and send the key through mnuDelete_Click.

For the removal I'll use BindingContext(DataGridView1.DataSource).RemoveAt. The binding manager removes the table row on both runtimes. Even with several rows selected, only the current row goes, as the menu already does. FReceiveLog and FLogData have the same problem and get the same fix. A test should press Delete and use the menu, answer the prompt, and check both the database and the grid.